Model property access through `Get` no longer hands back the specific observable type. Every caller that subscribes to list insertions or trait changes fails to build. The cooldown-reduction skill and its siblings need to compile again and keep decorating newly inserted actions and active skills exactly as before.

In `C_CooldownReductionSkill`, the Action and Active branches first decorate the existing entries of `unit.actions` or `unit.activeSkills`. They then store a token from `SubscribeToInserted(DecorateSkill)` on the result of `unit.Get(...)`. That call relied on `Get` returning a typed list observable. It probably now returns a more general observable, so `SubscribeToInserted` is not available on it. I could reshape `Get` or the property keys to carry the element type again, but that touches the model layer and every property. Converting to the concrete type where it is used is smaller and keeps the intent visible. So here I convert to `ListObservable<M_Action>` and `ListObservable<M_ActiveSkill>`.

The risk is a conversion that fails at runtime if the stored observable is not a list of that element type. I need to match each key to its real element type. The same fix applies to the passive-skill, team-units and `EnumObservable<Traits>` subscriptions elsewhere, and probably to other callers I still need to find. The class-skill branch has no subscription and stays as is. A test should insert an action and an active skill after setup, check that each gets decorated, and check that the stored token still unsubscribes.